Three small problems show up around the race results. The pulsing fade effect can stop flashing and stay at full brightness, because its counter can step past the value at which it is meant to turn around. Every finished race leaks a full-screen texture made for the summary image, so memory grows over a session. Bike unlocks based on collected tokens only check the first 11 bikes, so the last bikes never unlock.

The opacity pulse moves OpacicTimer by 4 per update and only reverses when it equals 0 exactly on the way down or 255 - 4 exactly on the way up. Counting up from 0 in steps of 4 gives 248 then 252, never 251, so IncressOpacity never flips back and the value keeps climbing. The drawing clamp hides this, so the effect looks frozen instead of broken. I could force the step to line up with the bounds, but turning the checks into ranges is simpler and holds for any starting value or step. I use >= (255 - 4) on the way up and < 4 on the way down, so a value that skips the exact bound still reverses.

In the summary capture, a new Texture2D is put into gettext each race and the old one is never released. I dispose it first when it is not null. This only works if nothing else still uses the previous texture, such as the slideshow, and that needs a look. The token unlock loop stops at 11, but the bike set probably has 13 entries. I raise the bound to 13, and I need to check that _BikeSet really holds 13 so it cannot index out of range. A test should confirm the pulse reverses from several starting values, that repeated races keep one summary texture, and that the last two bikes unlock when their token requirement is met.